When logos are loaded from image files, a temporary GDI+ bitmap is created for each logo and never released. Loading many logos therefore leaks handles and memory until finalization. Separately, when the logo list is refreshed without the flag set, item IDs keep whatever value they had when picked, so they can be duplicated or have gaps. IDs should instead follow the list order, 1 through n, and each type should be refreshed from that ID.

In both places that turn a BitmapImage into a logo, the code passes the result of GenericFunctions.BitmapImage2Bitmap straight into a new System.Drawing.Bitmap constructor. That intermediate Bitmap copies the pixels and is then dropped without being disposed. The copy is the one that is kept: it goes through GenericGraphicTools.ToFormat24bppRgb and ends up in limp.LogoImage. So I wrap the intermediate in a using block, dispose it once the copy exists, and keep the copy as before. I don't replace the copy with the converted bitmap itself, because the copy detaches the result from anything BitmapImage2Bitmap still holds, such as a stream, and ToFormat24bppRgb takes it by ref and may swap it.

In the refresh loop over truliLogoItems, the branch without the flag currently keeps the picked IDs and only re-reads the type through prnData.LogosType.GetLogosInfoFromLogoID. I want the IDs to match list position, so at the top of each iteration I set LogoId to j + 1 before the lookup. The lookup and its catch stay as they are, so if the lookup throws, the item keeps its old type but still gets its new ID. I update the comment to say this.

A test should load several logos through the file path, refresh them without the flag, and check that the IDs run 1..n in list order and that each type matches GetLogosInfoFromLogoID for that ID. It should also confirm that the width and height of the stored logos are unchanged after disposing the source bitmap. I still need to check whether anything else depends on the previously picked IDs.